The view base classes name the local that holds the cast view model in InitializeViewModel inconsistently: some use _viewModel, others converted or d. The underscore form also clashes with the underscore convention for the serialized fields. These methods should all use one clear, non-underscored local name, so they read alike and can be skimmed and compared easily.

In EventEntryViewBase.InitializeViewModel I cast the incoming ViewModel to EventEntryViewModel into a local named _viewModel. Then I copy each serialized field onto it: _EventId, _Type, _GroupId, _RendererId, _SequenceName, _SequenceNumber, _Text, _Image, _Repeating, _Locked and _Weight. Because the local has a leading underscore, a line like _viewModel.Text = _Text reads as field-to-field and the two sides are hard to tell apart. Other view bases use the names converted or d for the same local. I'm renaming it to model here and in the sibling classes, since model is short and has no underscore.

This is only a rename. The cast stays, the set of assignments stays, their order stays, and the existing comment about SequenceName and SequenceNumber stays. Behaviour should not change. The remaining view base files still need the same rename. I'll check that no other member called model is shadowed in these classes. A build plus the existing view-initialization tests should be enough to confirm nothing moved.